The test fixtures that start helper servers (FTP, tile, problem-report, NTRIP caster) each carry their own loop that waits for the server's port to accept connections. The copies differ in timeout and cleanup. One shared wait, with one timeout, is wanted.

Today each fixture polls 127.0.0.1 in its own way. MapFtpServer, BasemapTests and ProblemReportTests retry against a ten-second deadline with 50 ms sleeps. NtripCaster counts up to 100 attempts instead, and it is the only one that returns the connected TcpClient, because it keeps the input connection open. ProblemReportTests also stops retrying once its process has exited. I'll put a single static Connect(port) on LocalHttpServer, since it already hosts FreePort and every fixture uses it. It uses a ten-second deadline and returns the client, so callers that only probe call Dispose on it, and NtripCaster keeps its Input connection.

Each failed attempt has to dispose its TcpClient. After the deadline the SocketException should reach the caller rather than be swallowed. The early exit in ProblemReportTests on _process.HasExited needs a look: the shared helper knows nothing about the process, so a server that crashes makes that fixture wait out the full deadline. The fixtures then drop their System.Net and System.Net.Sockets usings. NtripCaster keeps Sockets because of TcpClient. The existing fixture tests cover the helper. Connecting to a port that has no listener should fail with a SocketException after the deadline instead of hanging.